The width slider's label is set by wrapping an already-formatted string in System.Convert.ToString, once at setup and again on every value change. It is redundant and noisy. The label should be set straight from the formatted slider value, with the same output as now.

In SliderWidth the label text is set in two places: after the listener is attached to WIDTH, and at the end of the value-change handler after the mesh refresh. Both pass WIDTH.value.ToString("#0") into System.Convert.ToString. That outer call takes a string and hands back the same string, so it changes nothing and only makes the line harder to read. Assigning the formatted value directly gives identical text, including the rounding and culture behaviour of the "#0" format, so what the slider shows does not change.

I am keeping the ToString("#0") call and not casting to int, because a cast would truncate where the format rounds. The label lookup through GetComponentsInChildren and the [0] index stay as they are. The same cleanup is going through other slider scripts, such as SliderTrigger, so the call sites end up consistent. A check only needs to confirm that a few fractional slider values produce the same label text as before.